Marker segments (zero or near-zero length) disappear from the annotation view whenever their on-screen width is below the minimum segment width option, which it always is for markers. Markers should always be drawn at their start position when visible, regardless of width.

In the layer drawing loop, every segment is skipped if its ControlRectangle lies entirely off-screen or if its width is below Options.Instance.SegmentMinimumWithOnScreenToShow. That width filter makes sense for ordinary segments, because drawing a sliver is noise. But it runs before the IsMarker check. A marker has essentially no duration, so its rectangle is almost always narrower than the threshold, and DrawSegmentMarker is never reached. So markers vanish.

I'll keep the off-screen test first, since a marker outside the client area still needs skipping. Then I'll let markers branch to DrawSegmentMarker, and only afterwards apply the minimum-width test to regular segments. I prefer that to exempting markers inside the combined condition because the order reads clearly. I'll also add a short comment on why markers bypass the width filter.

A test should check three things:
- A marker with zero width inside the client area gets drawn.
- A marker past ClientSize.Width is still skipped.
- A narrow non-marker segment is still hidden as before.